Choosing repair on first login empties the resource root and reopens the installer, but the player cannot get back into the game afterwards. The game program lives in that same folder and nothing fetches it again. The saved preferences live there too, so the remembered account and password are lost. After a repair, the installer should refill the resource root by itself, including the game program and the modules. It should then reach the login screen with the remembered account still filled in, and the game should start. A repair that leaves the game unlaunchable defeats its purpose.

At present the player-prefs folder is built as the resource root plus the configured prefs folder name, so it sits inside the directory that repair wipes. The startup check in FilesUseable only asks the server for version info, optionally updates the installer, and then asks for pre-download info. It never checks that the game program, Catchfish.run, is present in the resource root. So after a repair the modules can be fetched again, but there is nothing to run and no account to log in with. The existing test dodges all of this. It swaps in a stub InstallerScene under a temporary base path and stops once that scene appears, so it never shows that recovery fails.

For prefs, I would rather move the folder next to the resource root, into its parent directory, than teach the repair to skip a subfolder. That keeps "empty the root" literally true. Settings already saved under the old location will not be found at the new one, and that is worth a look. I should also confirm that taking the parent directory behaves sensibly if the root is configured at a drive root. For the game program, the download-then-alert logic already exists in the installer-update path. I will pull it into a shared routine that records success, so both paths show the same "下载安装包失败！请联系客服人员" message. If the game program cannot be fetched, the check must stop before the pre-download step, so no modules are fetched for a game that cannot run.

The repair test should drop the stub and the base-path swap. Instead it places the server's version reply, copied from the test data, in the server's data path and seeds a remembered "player01" account. It then runs through the real installer to the login scene, checks that the account field is filled, logs in and expects the game to start. The installer tests also need a case where the game program is missing both locally and on the server. That case should show the alert and fetch no bundle directory, and it must restore the file afterwards.